The supplier file export in the Bebida segment fails on Mono/Linux once the target folder already holds files, because the loop that clears old files cannot pull a file name out of a '/' path. The export must work there and on Windows.

Before writing, the method walks every file in the target folder and works out each bare name to match against the six-character prefix. Today it takes `IndexOf(@"\")` of the full path and cuts from there. When the path has no backslash, as with Mono paths that use '/', `IndexOf` returns -1 and the `Substring` call throws. The loop never runs on an empty folder, which is probably why the old test, with one folder per file type, never hit it.

I replace the cut and the strip loop with one `Substring` after `LastIndexOfAny` over both '\\' and '/'. A path with no separator at all yields index 0, so the whole string stays as the name. I don't use `Path.GetFileName`, because it probably splits only on the running platform's separator, and I want both kinds handled wherever it runs. The test should write both file types, 3 and 5, into one shared folder. The second call then has to read the existing ARQ3.TXT name before it writes.